The EPUB-to-HTML page builder is hard to read because its local names are unclear or misleading. The string holding the injected script block is called `result`. The loop variable over the script lines is `IS`. Each EPUB text file is called `hymlOne`, which looks like a typo for "html". The matched chapter is `result1`. The regex and matches for `<p>` paragraphs are named `rh4` and `matchesh4`, as if they were a fourth heading level. I want these renamed to say what they hold, so the code is easier to maintain. The generated HTML and the page-splitting behaviour must not change.

Right now this method puts together the page styles. It then joins a short list of strings into one `<script>` block that defines `showCountRows` and calls `Android.RowsStr`, and places that block in `endHtml` between `</body>` and `</html>`. Next it loops over `htmlContent`. For each `EpubTextFile` it looks up the matching `EpubChapter` in `chaptersAll` by `FileName`. When it finds one, it starts a new title block, adds an entry to `ContentBook`, and writes the key anchor. It then calls `AddPage` for the file. `AddPage` checks for `<img` and scans for `.jpg` and `.png` sources, resolving each path against the file's own `FileName`. It then runs separate regexes for `h1`, `h2`, `h3` and `p`, and stores each match in `pageItems` keyed by its index.

The logic works. The trouble is that the names make it hard to follow. `result` sounds like the method's return value, but it is really the script text. `IS` tells you nothing. `hymlOne` reads like a misspelling and is used all through `AddPage`. `result1` hides the fact that it is a chapter. Worst is the `rh4`/`matchesh4` pair. It sits right after `rh1`–`rh3` and looks like it should match `<h4>`, but its pattern is actually `<p(.*?)>(.*?)</p>`. A reader skimming the code could easily think paragraphs are never captured.

I'll rename them to match their roles. `result` becomes `script` and the loop variable becomes `line`. `hymlOne` becomes `htmlFile`, both in the `foreach` and as the `AddPage` parameter. `result1` becomes `chapter`. `rh4`/`matchesh4` become `rp`/`matchesp`, so they clearly belong to `<p>`. The name `script` also lines up with the matching builder elsewhere in the project, which I'm renaming from `scrt` to `script` at the same time. I thought about going further, for example joining the list with `string.Concat` or merging the duplicated jpg/png loops. I'm holding off, because that changes structure rather than just names and makes it harder to confirm that the output is identical. A pure rename is easy to review.

Edge cases to watch. The lambda `obj => obj.FileName == htmlFile.FileName` has to capture the renamed loop variable. The `Uri` built from `"file:///" + htmlFile.FileName` must still use the same value. I need to check that no other local in these scopes is already called `script`, `chapter`, `htmlFile`, `line`, `rp` or `matchesp`, so there is no clash or accidental shadowing. `AddPage` is private, so changing its parameter name shouldn't affect callers. Still, I'll look for named-argument calls before assuming that.

The same cleanup is happening in other files. The touch timestamp `back_pressed` becomes `touchDownTime`. The recursive copy `Perebor_updates` becomes `CopyDirectory`, and its recursive call and both call sites must change with it. `ffix`, `qtemp` and `ee` are also getting clearer names. In the web view, the property set as `IdContext` on `JsObjectStr` is renamed to `IdContent`. That one is a public property, so every initializer and reader has to be updated together, or the build breaks.

For testing, the main thing to pin down is that the HTML output doesn't change. Build the same EPUB before and after the rename and compare the full `txtAll` text, including the trailing script. Also check that `ContentBook` gets the same keys, names and types in the same order. A focused check on `AddPage` should confirm that paragraph matches still reach `pageItems` at the same indices.